In AudioName.GetAudioByIndex, the local variable that holds how many clips a sound name has is called `arrayIndex`. It is not an index. It is the number of available variants for that name, and it is used as the upper bound for both the random pick and the range check. The name misleads anyone reading the bounds logic or the "only has" warning. Please give it a name that says what it holds. The method's behaviour, its return values and its warning text must stay exactly as they are.

GetAudioByIndex takes a sound name and an optional index that defaults to -1. It walks a long else-if chain comparing the name against the static name fields: GlassBeHit, ManCry, ZombieCry, the kill announcements, the Abomination and boss sounds, and so on. On a match it sets `res` to the name and stores the matching count constant, such as GlassBeHitCount or BlueBossBlink_Count, in a local called `arrayIndex`. Afterwards, if the requested index is greater than that value, it logs a warning through OBTETIA_Debug saying the name "only has" that many and returns the name with the maximum appended. If the index is -1, it picks a random one with UnityEngine.Random.Range(1, arrayIndex + 1). Otherwise it appends the index to the name.

The problem is only in naming. Every value assigned to `arrayIndex` is one of the `...Count` or `..._Count` constants. The variable is then used as an inclusive upper bound: the comparison is a strict greater-than, and the random range adds one because the integer overload excludes its maximum. So it is a count of variants, numbered from 1. Calling it an index suggests zero-based array access, which this method never does. That invites off-by-one misreadings of the `index > arrayIndex` check and of the `+ 1` in the random call. Renaming it to `count` matches the constants it is copied from and makes both bound expressions read correctly.

I am choosing a plain local rename over something more structural. The shape of the code suggests folding the chain into a dictionary from name to count, but that changes lookup semantics and ordering. It also needs a decision about where the table lives and how the fallback branch for unrecognised names fits in. I want no behaviour change here, so I keep the chain intact and only change the identifier at its declaration, in each branch, in the comparison, in the warning message, in the clamped return, and in the random bound. The initial value stays 0, and the string concatenations produce the same text because only the variable's name changes, not its value.

The edge cases are worth listing so I don't accidentally alter them. With index -1, the result is the name followed by a number from 1 through count inclusive. With an index above count, the warning fires and the result is clamped to name plus count. An index from 0 up to count is appended as-is. The final else branch for names not in the chain I am leaving untouched. Whether it returns early or falls through with `count` still at 0 needs a look before anyone reasons about unknown names, but the rename doesn't affect it either way.

Nothing outside the method should need to change. `arrayIndex` is local, and callers only see the string result. I'll still search the project for the identifier in case anything copied the pattern, and I'll confirm that `count` does not shadow a field or conflict with anything visible in that scope.

A test should fix the current behaviour so the rename is provably neutral. For a known name like GlassBeHit with the default index, repeated calls should always yield the name followed by an integer from 1 to GlassBeHitCount. An explicit in-range index should come back verbatim. An index one past the count should return the name with the count appended and emit the "only has" warning with the same wording as before.